The codebase is full of small leftovers: locals that are assigned and never read, values copied into a second variable for no reason, and a misspelled "Kestral" in a comment. This clutter produces compiler warnings and makes the path and cleanup code harder to read. Tidy it up without changing behaviour.

In GetPathKey a local `path` copies `pathKey` and is never used afterwards. In the application path getter, `absPath` is computed and then only copied into `appPath`. The `file:\` prefix is still stripped from `appPath` as before. I'll fold these into a single `appPath` assigned directly and drop the unused local. I'll also fix the comment to say "Kestrel". The StartsWith and Substring handling stays as it is, so the path returned is unchanged. I'm not touching the odd indentation around that block, to keep the edit small.

The same sweep covers other files. The timer setup computes a 15-minute span by subtracting two `DateTime.Now` readings when it could pass the span directly. The temp cleanup enumerates a `pdf` subfolder into `encrypted` but never uses it, and I'll rename the main list `tempFiles` to match what it holds. The tex merge has an unused `bytes` and an unused result from `ProcessTex2PdfV2`. Existing tests should pass unchanged, and a path test on Linux-style and Windows-style code bases would pin that down.